Commercials must never cut in front of the song that is already playing. Today nothing checks this. We need coverage showing that a commercial added mid-song queues right behind it. Both items should then play out and leave the playlist, so ad insertion cannot interrupt a listener's current track.

In JukeboxInstance, a background Play loop takes the first playlist item as `playing`, sleeps for its Duration, then removes it. When the list is empty it waits IdlePause between checks. AddCommercial starts at index 1 while something is playing and at 0 otherwise. It then skips past waiting commercials and inserts before the first waiting song. So the rule I want pinned is the `playing == null ? 0 : 1` offset. If that regressed to always 0, the commercial would jump ahead of the live song in GetPlaylist.

The test adds a two-second song and sleeps one second. That is comfortably longer than the idle pause, so the player has picked the song up. It then adds a one-second commercial. It asserts the first element's title is the song and the second element's text is the commercial title, since a commercial element holds just its title. After three more seconds the song has ended near two seconds, and the loop moves straight to the commercial, which ends near three. So I assert the playlist has no elements at all. The timing has slack on both sides.

The singleton is shared, so this probably depends on earlier tests leaving the playlist empty. I'd rather keep real sleeps than add a clock hook to the class.